Several small helpers in this file park a result in a local variable only to return or format it on the next line. The fuel-pressure helper goes further: in the no-sensor branch it assigns the OEM constant back to its own parameter inside the return expression. That reads like a bug and invites questions from anyone tracing the pressure logic. Tidy these spots so the intent is obvious, with no change to any returned value or formatting.

Right now ScaleUpAndRound and ScaleDn both declare a double tmpVal, convert aStrVal, multiply or divide by aScaleVal, store the product or quotient, and then call ToString on it, with "F0" in one and aFormat in the other. The altitude pressure calculation computes M from Math.Pow and then returns M. None of these temporaries carries meaning, so I fold each expression straight into its ToString call or its return. Each conversion still sits inside the same try block, so a bad aStrVal still lands in the existing catch exactly as before.

The fuel-pressure helper needs the most care. When anEcuFuelPressure is at or below NO_FUEL_PRESSURE_LIMIT, it returns (anEcuFuelPressure = OEM_FUEL_PRESSURE). That assignment changes only the local copy of the parameter, and its value is OEM_FUEL_PRESSURE anyway, so returning the constant directly gives the same result. The parameter carries no ref, so nothing outside can see the write. The limit and the division by 10 on the other path stay untouched.

The same kind of cleanup is going into a few other files: direct throws instead of a named Exception local, and direct returns in FlashVinSector and GetErrorCode. This keeps the style consistent across the project. Tests should pin down the behaviour that must not move. For the fuel helper, check a reading at the limit, one below it, and one just above it. For the scaling helpers, check a value that rounds under "F0", plus non-numeric input that still reaches the catch. The altitude function should return identical values for a few sample pressures.